In the backup schedule dialog's submit handler, the value returned by the monthly and weekly submit helpers is held in a variable named `i`, which reads like a loop counter. It is really a status code that decides which warning is shown. It should be renamed so the validation logic is clearer to whoever maintains it next, with no change in behaviour.

The handler clears `arraylist`, sets `detail.Scheme` to "0", and then calls `SubmitMonthly` or `SubmitWeekly` for the checked radio button. The result goes into `int i`, which starts at 0 so the daily and one-time paths fall through. Then `i == 1` shows the "Backup_Schedule_SelectDate_Note" message and returns, and `i == 2` shows "Schedule_NoneFullBackup_Note" and returns. The name `i` hides all of this. It is a result code, not an index, and the comment above it already has to explain what it means.

I am renaming it to `code` and updating the comment and both comparisons to match. I am not introducing an enum or named constants for 1 and 2. That would mean changing the return types of `SubmitMonthly` and `SubmitWeekly`, which is a larger change than the readability fix needs. The rename is local to this method, so no callers are affected. Behaviour does not change, so the existing checks still apply: monthly or weekly with no day selected shows the select-date note, and a schedule with no full backup shows the second note.